The GC sleep property never follows the sleep/power state the instrument reports. The status updater writes to a value the property does not read, so users see a stale value. The property should track the instrument's reported state like the other GC2030 status properties.

In the sleep property's constructor, a ChangeIDStatusUpdater<IIntProperty> is built from a UCValueId for "GCSystemStatus_PowerOn" and a PropertyValueId typed EPropertyValueType.Property, named "GC_Sleep", with the same logicalID. The comment already warns that the name and logical ID must match the property created above, or the updater targets a different value. The value type is part of that identity too. The property is probably registered under a different type, so the lookup misses and status changes are lost.

I am aligning the type rather than renaming or re-registering the property. The relay, system and HSS valve properties have the same mismatch with EPropertyValueType.Status, and I am moving them all to EPropertyValueType.Initial together. Those classes also need the symbol interfaces (ICMSymbolUseControl or ICMProperty) that the monitoring loop expects. A test should feed "GCSystemStatus_PowerOn" through the module's status and check that GC_Sleep on the device takes the new value.